Sorting resCol by the grid's display order is unreliable when some columns have no matching TBTextColumn. The comparator can report inconsistent results, so the order comes out unpredictable or the sort fails. Columns with a grid column should follow DisplayIndex, and unmatched ones should come last.

Inside the resCol.Sort lambda I look up both items in sortedColumns. When both have a grid column, I compare their DisplayIndex values. Otherwise I always return 1, no matter which side is missing. So compare(a, b) and compare(b, a) both say "greater", and an unmatched item even compares greater than itself. List.Sort may throw on a comparer like that, or it may simply produce an arbitrary order. Matched columns can end up after unmatched ones, and the existing comment admits the comparison is not symmetric.

I'm keeping the same rule and making it consistent. If both items are unmatched I return 0. If only the left one is unmatched I return 1, and if only the right one is unmatched I return -1. The comment should then just say unmatched columns move to the end and their relative order is undefined, since Sort is not stable. A test should mix matched and unmatched columns, check that matched ones keep ascending DisplayIndex with all unmatched ones after them, and check that the sort does not throw.